The network tests reach the login screen with their own copied setup, then log in by calling CSInterfaceLogin's Login directly. That skips the register panel a player actually uses. The tests should go through the real screen, clicking and typing as a player would, and share one way to get there.

In this test, FirstScene() runs, CSInterfaceLogin.s_instance is cleared, InterfaceLogin is loaded through CSUIsManager, and the test waits for the instance and one more frame. It then calls Login(account, "secret01", 1, "secret01") on the instance. ReconnectTests and DataDownloadTests repeat nearly the same setup, with Program.CreateFirstScene and LoadNetworkInfoData. Calling Login directly tests the method, not the panel's wiring. A broken button or field name would not fail these tests.

OfflineGame already has ToLoginScreen, which waits until BtnLogin is active. So I'll use it and add a Register(account) helper. It clicks BtnLogin and then First/BtnRegister, fills Account with the account name and Password and Password_R with "secret01", and clicks BtnEnter. All three tests switch to these helpers. UseWorldAt and the m_PKHallRoad reset stay after ToLoginScreen, as before. The test should still pin down that logging in completes (the test waits on loggedIn) after CreatePlayer.